The diagnosis-codes screens are still gated by their own permission set: view, edit and delete diagnosis codes. The medications screens are moving to a shared set of master-list permissions for reading, writing and deleting master-list items. Diagnosis codes should be governed by that same shared set. Then one role grant covers every master-list screen, and administrators do not have to keep parallel per-list permissions in sync. The diagnosis-code list should also come back in a defined ascending order, not whatever order the repository happens to return.

Right now every action in the diagnosis codes controller carries a RequiresPermission attribute tied to a diagnosis-specific value. Index uses ViewDiagnosisCodes. Both Edit overloads and both Create overloads use EditDiagnosisCodes. Delete uses DeleteDiagnosisCodes. Index calls Repository.DiagnosisCodes.ReadPage with only the page and page size. The medications controller is being switched over to the shared RegistryPermissionValue members ReadMasterListItems, WriteMasterListItems and DeleteMasterListItems, and diagnosis codes are the same kind of reference list. Keeping separate values leaves the two lists out of step. It probably also breaks compilation if the diagnosis-specific values go away alongside the medication ones.

The mapping is direct. Viewing becomes ReadMasterListItems. Both Edit and both Create actions become WriteMasterListItems, since create and edit were already one permission here. Delete becomes DeleteMasterListItems. Medications now uses WriteMasterListItems for both its create and edit actions, so the two controllers end up aligned. I am not adding new diagnosis-specific read, write and delete values to mirror the shared ones. That would recreate the duplication the shared values exist to remove.

For Index, I pass ListSortDirection.Ascending to ReadPage, fully qualified through System.ComponentModel so I don't need a new using. This suggests ReadPage now takes a sort direction, or that its signature is changing in the repository. I still need to check which field it sorts on, and whether other callers of ReadPage compile with the new parameter. The failed-read path in Index is left alone: paging and codes stay unset and the page still renders.

Other places need a look as well. Role seeding or migration data probably grants the old diagnosis permissions. Existing role grants need mapping to the master-list values, or users who could view or edit codes will lose access. Views or menus that check the old values also need updating. Tests should pin down three things. A user holding only ReadMasterListItems can reach Index but not Create, Edit or Delete. WriteMasterListItems unlocks both Create and Edit in their GET and POST forms. Delete requires DeleteMasterListItems. A further test should confirm that Index shows codes in ascending order across page boundaries.